The RensaTia interfaces alias the name IVINET to IVINET.Internal. That hides the real IVINET namespace, so IVINET.X quietly means IVINET.Internal.X. Readers are misled, and a type in the root IVINET namespace cannot be reached by its plain name. The references should say exactly which namespace they use, with no change to the public API.

Every interface here, such as IRensaTiaCursors, opens with an alias that names IVINET.Internal as IVINET. Inside the VelreFen.RensaTia namespace that alias wins over the global IVINET namespace. So IVINET.IRepCapValue and IVINET.RepCapGroup<...> point into Internal even though the text does not say so. The types are correct today, but the code hides where they come from, and anything later added to the root IVINET namespace would be hard to reach. I want to drop the alias and write IVINET.Internal.IRepCapValue and IVINET.Internal.RepCapGroup in full.

Renaming the alias to something like Internal would also work, but it keeps an extra name to learn. A plain using IVINET.Internal with bare type names risks clashes with Ivi.Driver names, which is also imported. Full names are longer but clear. The same alias is in many sibling interfaces (Trigger, Runt, Pattern, LogicAnalyzer, MaskTesting and others), and probably in the implementing classes too. I need to search the project for it so nothing still relies on the shortened form. A test should check by reflection that the base interfaces and the RepCapGroup property types, such as Position, are the same IVINET.Internal types as before.